The touch-control update code in the androidmove component is more verbose than it needs to be. Every time the move pad and its outline are placed, the viewport coordinate goes into a throwaway local first and is then copied into the position. Zero vectors are also written out as new Vector2(0, 0). This makes the touch handling harder to read and review than it should be. Please tidy this code so it is shorter and clearer. How the controls behave must not change: the same positions and the same resets must happen at the same moments.

In the touch loop, the code places moveOutline and movePad when the left finger goes down, and moves movePad when that finger drags. Each time, it first computes a viewport fraction, such as finger.position.x/Screen.width, into a local like outlineX, padX or movedPadY. It then copies transform.position into another local, overwrites one component with the fraction, and writes the result back. The fraction locals are each used exactly once, right after they are set, so they add lines and names without adding meaning. Separately, rightFingerInput is cleared each frame with new Vector2(0, 0), and the same constructor resets leftFingerInput and rightFingerInput when a finger ends.

I plan a behaviour-preserving cleanup. I'll inline each fraction straight into the component assignment: outlinePosX.x, outlinePosY.y, padPosX.x, padPosY.y, movedPadPosX.x and movedPadPosY.y. I'll also use Vector2.zero for the resets, which has the same value. I'm deliberately keeping the per-axis read-modify-write pattern rather than merging each pair into one position assignment. Merging would be a larger restructuring, and I want this to be a pure readability change. The existing comments about pixels becoming viewport coordinates and the knob clamp still sit above the right code afterward.

For edge cases, I need to confirm the expressions keep the same evaluation order and operands. In the drag branch, the moved pad uses leftFingerCenter, mDiff.normalized, stickPercent/100 and moveStickDiff scaled by screen size. All of these are read before the assignment and nothing in between changes them, so inlining is exact. Since transform.position is reread between the X and Y writes, the Y write still sees the already-updated X, as it does now. I'm leaving the reset of moveOutline to new Vector2(-1, -1) alone, because it isn't a zero vector.

Nothing else should need to change, since no names visible outside the method are touched. A test, or a quick on-device check, should pin down a few things: touching the left side centers both the outline and the pad at the finger's viewport fraction; dragging keeps the pad within moveStickDiff of leftFingerCenter; and lifting either finger zeroes its input and sets its ID back to -1.